The depth-of-field z-buffer parameter calculation carries an explicit cast of DepthMultiplicator to double inside the Math.Pow call. The cast adds noise and is not needed. The code should read cleanly while computing exactly the same _DOF_ZBufferParams values as today.

The line casts Far raised to DepthMultiplicator to float, divides Globals.ZBufferSwitch2D3D.reciprocal by it, multiplies by Vector2.Unit, and passes x and y into _DOF_ZBufferParams. DepthMultiplicator is cast to double before it goes into System.Math.Pow. Pow takes doubles, and the usual numeric member types (int, float) widen to double implicitly. So the cast is probably redundant, and it clutters an expression that is already dense.

I am only removing that cast. The float cast on the Pow result stays, because narrowing double to float does need to be explicit. I still need to check the declared type of DepthMultiplicator. If it is decimal or some custom type, the implicit conversion would fail or behave differently. Behaviour should not change: the same exponent reaches Pow, so Far 100 with multiplicator 1 still divides by 100, as the comment says. Nothing else in the file needs to change. A test could check that the _DOF_ZBufferParams values match the earlier output for a few Far and DepthMultiplicator combinations.